The animation registration methods in the Blackjack common code each build a `VELDETOAnim` into a throwaway local called `ma` and then add it to `m_listAnim` or `m_listAnimEnd` on the next line. Six overloads repeat this. The temporary variable does nothing, makes the methods longer, and gives a generic name to a value that is never reused. The methods should add the new animation entry to the list directly. Behaviour has to stay exactly the same: the same constructor arguments and the same target list, including `null` as the value where it is null today.

Today each registration overload first sets `eventOwner` to `method.Target` when the caller passes null. It then constructs a `VELDETOAnim` from the method, a value (or null in the last two overloads), the event name and the owner. That object goes into a local `ma`, and `ma` is immediately added to a list. Five of the overloads add to `m_listAnim`. The last one adds to `m_listAnimEnd`. Nothing reads `ma` after the `Add` call, so the local adds noise and no meaning.

I'll inline the construction into the `Add` call in all six places. I considered merging the overloads into one shared helper, since they look alike. But they differ in what they take for `value` and in which list they fill, and I only see their bodies, not their parameter types. Merging them would risk changing overload resolution for callers. Keeping each method's shape and dropping only the local is the smallest change. It leaves every signature and the owner-defaulting logic untouched.

The points that need care are the argument order and the target list in each method. Four overloads pass `value`. Two pass a literal `null`. Only the last writes to `m_listAnimEnd`, and mixing that up would quietly move an end-of-animation callback into the main queue. Evaluation order stays the same: the object is still constructed after `eventOwner` is resolved, so defaulting to `method.Target` still applies. No other file should need to change, because nothing outside these methods can see the locals. A test should register through each overload with a null owner. It should then assert that the right list grows by one entry carrying the expected value, event name and `method.Target` as owner. It should also check that `m_listAnimEnd` receives only the entries from its own method.